The map view's line button needs coverage for repeated presses. A level-40 player opens the map, the server sends the map's line list (4_32), and pressing the line button shows that list. Pressing the button again should close the list, and a third press should show it again with the received lines still listed correctly. Nothing checks this open/close/reopen cycle today, so a regression where the toggle gets stuck or the list comes back empty would go unnoticed. Please add a test that pins this behaviour down.

The test class already drives the city and UI through `Player.Click`, `Player.Run` and `Receive`, and it swaps `AppNet.gameNet` for a `SentFrames` socket while restoring it and the player level in a `finally` block. I'll follow that same pattern. After entering the city I set `MeVo.instance.Level` to 40, click `topright/btn_map` on `MainView`, run a couple of frames, then feed a 4_32 reply. Its payload is a uint, a ushort count of 3 and the three line ids 1, 2 and 3. I take the uint to be the map id, but that is an inference.

The button is found under `UIRoot/MiddleLayer/MapView/fenxianButton`. The first click should leave `FenXianView` active. After the second click the view must not be both opened and active. I assert the negation of that conjunction rather than a single flag because I'm not certain which of the two the close path clears. After the third click both must be true again. To show the list is rebuilt correctly and not left stale or empty, I check that the third grid entry, `fenxian/scrollview/grid/002/label`, reads "3 line".

The view type lives in the SystemSetting module namespace, so that using is needed. Cleanup matters here. The map view stays open at the end, so the `finally` block should call `CloseView` on the fully qualified `MapView` singleton. Then later tests start clean, and the existing socket and level restore stays as it is. No production code changes are expected from this. If the assertions fail, the toggle logic in the map view probably still needs a look.